Calling ToString on a MatchmakingException built with the default constructor crashes because its Container.Errors is still null. The expected result is a readable string, so that logging or displaying the exception does not itself throw and bury the real failure.

The parameterless MatchmakingException constructor leaves Container.Errors unassigned, and its doc comment says so outright. ToString builds its text with a StringBuilder by looping over Container.Errors and appending ErrorCode, ParameterName and ErrorMessage for each entry. When Errors is null, that loop throws a NullReferenceException. This is especially bad because ToString is exactly what logging frameworks call when they report an exception.

One option is to give Errors an empty collection in the constructor. That changes what callers see when they inspect the property, though, and they may already rely on null meaning "not set". So I guard the loop instead: if Errors is null, skip the enumeration and leave everything else in ToString as it is. I also update the doc comment to describe the new behaviour. This guard does not cover a null Container; that case probably deserves a separate look. A test should build the exception with the default constructor and check that ToString returns without throwing. It should also check that a populated Errors list still gives one line per error.